Exporting the device settings fails or misbehaves because the save-file prompt only appears once the device's export data arrives. The user should pick where the export goes before asking the device for it, and the received settings should then be saved there without further prompting.

Today WriteExportFile builds a SaveFileDialog, reads lblFooterSerialNumber.Content for the default name (date, serial, "_settings"), and writes the payload after the two header bytes only if the user confirms. It runs when the framed reply to EEPROM_CMD_EXPORT is handled, and that handling probably happens off the UI thread; the SD_CMD_WRITE case elsewhere now needs Dispatcher.BeginInvoke just to read a list box. Opening a dialog and reading a label from there is the likely fault, and even if it worked the prompt would pop up at an odd moment.

Rather than marshal the dialog onto the UI thread mid-receive, I move the choice to showSaveDialog, which runs before the request goes out, and keep the chosen path in a field. WriteExportFile then only calls File.WriteAllBytes(path, data.Skip(2).ToArray()). I still need to check that a cancelled dialog stops the request, so path is never null or stale. A test should pin that the written file holds exactly the payload minus its first two bytes at the picked path.